The Flash player's FSCommand handling breaks in two ways. Any event from the Flash control that isn't an FSCommand, such as OnReadyStateChange while a movie loads, is still unpacked as if it carried a command and a string argument. A command with too few arguments fails with an error that escapes the handler. Either failure can interrupt a play. Both should be tolerated: other events ignored, bad commands reported, and the movie left playing.

flashPlayer_ComEvent casts e.Parameters[0] and [1] to strings before it checks e.Name == "FSCommand". An OnReadyStateChange event carries a single integer, so that cast throws on every such event. The fix is to move the unpacking inside the FSCommand branch. Inside the try, the only catch is ComException, so it shows the "FSP Exception Handler" message only for COM failures. A command like flashstudio.position with one argument probably fails on an out-of-range index or a parse, and that exception gets out. The handler should catch Exception so that any failing command shows the same message. I could add a separate catch for each kind of exception, but every one of them should produce the same message, so a single broader catch is simpler.

In the tests, the bare-argument case becomes a theory that also covers the too-few-arguments command. Each case must show the handler message and then still apply the next position command. I'm adding a test that raises ComEvent by reflection with OnReadyStateChange and the single argument 4, so that a non-FSCommand event passes through without throwing.